When the registration service refuses a registration, the user is never told. Clicking OK closes the registration form at once, before the service has answered, and any failure is lost. The form should stay open until the service has accepted the registration. If it refuses, the service's message should be shown so the user can correct the input or cancel, and nothing should be recorded as registered.

The click handler awaits `registrationClient.SetUserDataAsync` and only then builds the registry items. But `buttonOK.DialogResult` is `DialogResult.OK`, so WinForms closes the modal dialog as soon as the click happens. Everything after the await then runs after the form is gone. If the call throws, the exception escapes the handler with no feedback. The user thinks they are registered, and the form cannot be used to retry.

I'll set the button's `DialogResult` to `None` so the click alone no longer closes the form. I'll wrap the await in a try/catch that shows `ex.Message` in a `MessageBox` under `Properties.Resources.Application_Title` with an error icon, then returns before any registry value is written. Because the button no longer closes the form, I still need to check that the success path sets the dialog result and closes the form after storing the values; otherwise OK would appear to do nothing.

Tests should cover both paths. A refused registration (a 404 from the service) should show the message, keep the form open until Cancel, and leave "Registered" unset. A successful registration should still close the form and store the user values. The test host probably needs its own synchronization context so the await resumes on the form's thread.